The card-bag UI template clutters its animator lookups with redundant casts. DrawTenWidget, DrawOneWidget, the preClose parent transform and its children are all cast to Component before GetComponent<Animator>() is called. The casts do nothing and make the draw and close paths harder to read. The same noise shows up in other UI templates. I want these lookups written plainly, as part of a wider cleanup of pointless casts across the templates. Behaviour must stay exactly the same: the same animators get enabled, delayed and polled.

In the one-draw, ten-draw and preClose paths, the code gets an Animator by writing ((Component)x).GetComponent<Animator>(). For targetAnimatorParent and each child from GetChild(i), the type is clearly Transform, which already is a Component. The draw widgets are probably Transform or another Component-derived field as well. I should confirm their declared types, because the cast is harmless only if the member already resolves to Component.GetComponent. GetComponent<T> is an ordinary inherited method, not an interface or extension overload, so dropping an upcast cannot pick a different overload. The generated call and the runtime result stay identical. The same redundant-cast pattern appears in several other templates: `as Component` on a grid, casts to Object or T around FindChild(...).GetComponent<T>(), `as UITexture` on an already-typed GetComponent, and int casts on nRare. Those belong in the same sweep. The nRare cases need their own check: if nRare is an enum rather than an int, ToString changes meaning. That is worth a look in the other files.

I leave the logic alone. The delayAnimator coroutine for the ten-draw widget stays. Setting targetAnimator.enabled = true for the single draw stays. The preClose loop also stays: it waits until every child's state 0 IsName("finished") before starting the leave animation. I could add a helper that returns the Animator, but that would be a bigger change than this cleanup calls for. Removing the casts is enough.

There is no new edge case here. A missing Animator still gives a null, and the later .enabled or GetCurrentAnimatorStateInfo call still throws as before. Existing play-mode checks should keep passing: one-draw and ten-draw open animations still play, and close still waits for every child slot to reach "finished". The main verification is that the project compiles cleanly.